When a query with :key1 to :key4 placeholders is executed on this form, the typed key values are written back into the SQL editor itself. After one run the placeholders are gone, so a second run with different keys reuses the old values. The statement in the editor should stay as the user wrote it, so the query can be rerun with new keys.

Right now the execute handler replaces each of :key1 through :key4 directly in efRichTextBox1.Text. It runs each value through EscapeSqlValue and assigns the result back to the control before trimming it into vo_pack_temp for ed_dyn_sql. Because the control's own text is overwritten, the placeholders vanish after the first run. Every later run then sends the first set of values, whatever the user now types into key1 to key4. The user also sees their template changed under them.

I'll build the substituted statement in a local string, applying the four Replace calls in sequence, and pass that trimmed string to SetColVal. Escaping, call order and the service call all stay the same, and the rich text box is never written to. A related form is being changed in a similar way: it now reads the editor text on the UI thread and passes the SQL into its worker as an argument. A test should run the form twice with different key values and check two things. The editor text must still contain ":key1" after the first run, and the second request must carry the second value.